When the URL list in the URL filter form is reloaded, the URL text box is often not cleared first. That happens whenever the reload runs on the UI thread, which is the normal case in one of the load paths. Stale text stays in the box next to freshly loaded entries, which confuses users. Also, if loading fails with an exception, the form still reports that a URL load is in progress, so later behaviour that depends on that state is wrong. The text box should always be cleared on reload, and a failed load should not leave the form marked as loading.

Both load paths build a delegate that clears the URL text box and run it through Config.g_frmURLFilter.Invoke. Each call is guarded by InvokeRequired. The comments in the code say so plainly: clearing happens only from another thread. The second path even notes it runs on the UI thread, so the text box is never cleared there. InvokeRequired is the wrong guard. What matters is whether the form's handle exists. Control.Invoke called on the owning thread just runs the delegate synchronously, so no thread-based branch is needed.

I'll change both guards to IsHandleCreated. The first path keeps its null check on Config.g_frmURLFilter. The second is already inside a null check. Using IsHandleCreated also avoids the exception Invoke throws when the form has no handle yet. Calling the delegate directly when no invoke is needed would also work, but it would split the logic in two. Invoke handles both threads on its own, so the single call is simpler. I'll reword the comments to match.

The catch blocks in both paths set m_blnURLload to true after logging the exception. The try block sets the flag to true before loading, so a failure leaves the form stuck reporting a load in progress. Setting it to false in the catch restores the idle state, whether the code then shows the "removed" message for the two HRESULTs or the generic error. Tests should cover three cases. A reload on the UI thread must empty the text box. A reload from a worker thread must still empty it. An exception during load must leave m_blnURLload false.